Pressing U rewinds one action at any time, in every build. It can be pressed with nothing recorded. It can also be pressed again while a rewind is still playing, which starts a second rewind on the same tiles. The key should work only in debug builds, only when an action exists to undo, and only when no rewind is already running.

Today Update starts C_Rewind(1) on every U key-up, and nothing else is checked. That means a release build responds to it. It also fires when ActionList is empty. And because C_Rewind is a coroutine that spans frames, a second press starts another coroutine over the same tiles while the first is still working. I'll gate the key on Debug.isDebugBuild, matching the other debug keys that get the same guard in MainMenuManager. I'll also require ActionList.Count > 0, and I'll add a private bool, rewinding, that C_Rewind sets at its start and clears after gameManager.OverrideActions(rewindActions) at its end.

I put the flag inside C_Rewind rather than in Update so it covers every caller of the coroutine, not just the key. The Update check only blocks the key, though, so other callers probably still need a look. The weak point is an early exit: any yield break or exception before the end would leave rewinding stuck true. I need to check the coroutine body for early returns. A test should show that a second U during a rewind does nothing, that U with an empty ActionList does nothing, and that U works again once the rewind finishes.